Every text lookup in this report class goes through the string table via a method whose name is a long, meaningless string of characters. Call sites for column names, labels, separators and trailing line text are hard to read, review and search, and the same problem exists in other report, business and data-access files that use the table. I want the lookup exposed under a short, descriptive name and used consistently everywhere. The same numeric ids must return the same strings, so the printed contract notes and error messages do not change.

Right now the class pulls almost every string it needs out of StringTable by numeric id, through a method with an opaque hexadecimal-looking name. That includes the row field names read with Field<T> in the transaction loop, the debit and credit markers compared against lcDrCr, the quantity format string, the lot separator, the total and difference labels, the header fragments and the line terminator appended to many rows. The field initializer for Line110chrs uses it too, so the lookup already runs when the object is constructed. Nothing about the logic is wrong; the problem is that a reader cannot tell at a glance that these calls are plain table lookups, and a search for "where do we read the string table" has nothing meaningful to match.

The need is purely about the name. Each call takes one integer and returns a string, and the ids are what identify the content. So I want the accessor to read as a lookup, and Get on StringTable says exactly that. Every call keeps its integer argument untouched; 109889, 8692, 206114, 207291, 220993 and the rest stay as they are, so the strings fed into PadLeft, PadRight, Trim, Substring and the comparisons are identical.

I considered two other routes. One is replacing the calls in this class with literal strings, which would be even more readable. But that means resolving every id by hand, and any slip would silently change a column name or a printed label; the table also stays the single place those strings live. The other is a small private helper inside this class that forwards to the old method. That fixes only this file, while the BLL settlement filter (through Reports.StringTable) and the contract print partial class make the same calls, and the DAL payment-request code reaches a table through A.c93c9090fce146c51ea49e0e5f6e5008f. So the rename has to land on the table itself and every caller. In the DAL the owning class also picks up the StringTable name under A; whether that is a real rename of the class or an alias still needs a look before I touch it.

Edge cases are mostly about not changing anything by accident. The Substring(8) calls on lcRef1 and lcRef2 sit behind comparisons with the value for id 32440, and lnLotNo is combined with the value for id 60705; those comparisons and concatenations must see exactly the same strings. The Field<T> reads in the loop keep their current behaviour on DBNull and null strings. I am not changing or hardening that here, since it is out of scope for a rename. The format strings passed to ToString with InvariantCulture also stay as they are.

Beyond this class, every other file that calls the old method, including files I do not have open now, has to move to the new name in the same change. Otherwise the build breaks, or, if I keep the old method around, there are two names for the same thing. I would remove the old name so the compiler finds any caller I miss.

For tests, the key property is that the new accessor returns the same string as before for a representative set of ids, covering the field names, the debit and credit markers and the label ids used in the totals block. A rendering test for this contract note over a fixed DataRow set should produce byte-identical output, which pins down both the padding arithmetic and the lookups feeding it. A compile-level check that the old name no longer appears anywhere finishes the job.